Two validation failures in the PowerDesk UI code throw ArgumentException with the message and the parameter name in swapped positions, so the error text and reported parameter come out wrong. Also, one method silently swallows every exception and returns false. Failures should be visible in the log.

System.ArgumentException's two-string constructor takes the message first and the parameter name second. Both throw sites have them backwards. One is the adapter-compatibility check that uses PowerDeskCompatibleAdapter.IsCompatible. The other is the null check on mSelectedDevice. So the exception's Message becomes "InitialDevice" or "SelectedDevice", and ParamName holds the sentence. I swap the arguments so that ParamName is "InitialDevice" or "SelectedDevice" and the message reads properly. The fix is a simple swap, and the exception type stays the same for callers.

Separately, a try block ends with a bare catch that returns false and may leave the out lists partly filled. Nothing records why it failed. I keep that contract: it still returns false for any exception. I catch Exception e so I can pass it to Matrox.PowerDesk.Log.WriteException before returning. I don't rethrow, because callers probably rely on the bool. A test should check ParamName and Message on both throws, and check that a failure in that method still returns false.